The MPP ping and negotiation test cases call Verify_MPP_ExtendedIdentificationPacket through ObjComm.obj_MPPhelper. That verification should go through the shared ObjComm.objhelper instead, so every test case checks the Extended Identification packet through the same helper and reports the same way.

In this test case the code gets the Extended Identification message with ObjComm.obj_MPPhelper.GetExpectedQIMessage. If msgXID is not null, it verifies it with obj_MPPhelper.Verify_MPP_ExtendedIdentificationPacket on gqiChild2, passing 254, restricted value 0, and -1 for the fields it does not check. Otherwise it marks the child as Error. The verification call should go to ObjComm.objhelper, which probably holds the maintained version of this method. Several sibling ping and negotiation test cases make the same switch, so I move only the Verify call. The message lookup stays on obj_MPPhelper, because those lookups are left on that helper elsewhere too.

The arguments stay the same, and so does the null-check branch. I still need to confirm that objhelper's overload accepts this same argument list and marks the child the same way. A test should feed one capture with an XID packet whose restricted field is 0 and check that gqiChild2 passes. It should also feed a capture with no XID and check that gqiChild2 still ends up as Error.